When an object's rn is empty, it is filled in from its dn by dropping everything up to the last slash. That breaks when a dn has bracketed parts that contain slashes, as in "uni/tn-a/out-[x/y]". There the name comes out as "y]" instead of "out-[x/y]". The empty-rn fallback should take the last slash outside any brackets, both when writing XML and when reading it, in every model class that uses it.

Today both the XML writer and the attribute reader build a missing rn with Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the last slash anywhere in the string, including one inside square brackets. In these dns, brackets wrap values that can hold slashes, so the derived rn gets cut in the wrong place. I could write a small helper that scans the string and counts bracket depth. But every class inlines this same expression, so I'll keep it as one regex swap. The new pattern uses .NET balancing groups: it consumes non-bracket characters, pushes a "d" capture on "[", pops it on "]", and then (?(d)(?!)) rejects any match where a bracket is still open before the slash. Backtracking then lands on the last slash at depth zero.

Edge cases: a dn with no slash is left as it is, and nested brackets should balance. A stray "]" with nothing to pop makes that path fail, so such a dn probably stops short of the closing bracket. The same pattern has to go into every class with this fallback, so all the other copies need a check too. Tests should pin down "a/b/c" giving "c", "uni/out-[x/y]" giving "out-[x/y]", and a dn with no slash coming back unchanged. They should run on both the write path and the read path. The read path only works when dn comes before rn.